When the ABBYY engine runs an OCR profile, the result it produces is labelled as a zone result rather than an OCR result. Anything that filters or reports results by type therefore misreads full-page OCR output. OCR profile results should be tagged as OCR.

In the ABBYY engine path, the code builds two result holders from the profiles it is given. The barcode one gets ResultType Barcode, which is right. The OCR one, made when ocrRecogSettings is present, gets RecogResultTypes.Zone. That is the wrong label for a full-page OCR profile, and it looks like a copy slip from zone handling. Consumers that pick results by type probably skip it or treat it as zone data. The new OcrTests assert RecogResultTypes.Ocr and ProfileId equal to settings.Id, so that is the contract I need to meet.

The fix is simply to use RecogResultTypes.Ocr when creating the OCR result. Nothing else in this block changes: the null handling when no profile is passed and the ProfileId assignment stay as they are. I still need to check whether zone recognition relies on this path to get its Zone tag; it likely has its own path. Tests should pin down ResultType and ProfileId for both the OCR and barcode results.